Each run of the void-capture procedure picks up every voided row in pdvcdx (pdvcdx_vod = 'V') again, even rows already recorded in the void outbox. That re-enqueues the same voids and downstream consumers see duplicates. Each void should be captured exactly once.

Right now the select that gathers voided rows filters only on pdvcdx_vod = 'V' and orders by pdvcdx_horcanc. Nothing checks whether a row is already in dbo.pdvcdxvoidoutbox. The outbox already stores a keyhash per entry, so the fix is to skip any row whose identity hash is already there. I compute a SHA2_256 over pdvcdx_cve, pdvcdx_ptr, pdvcdx_cta, pdvcdx_plu and pdvcdx_horcanc joined with '|', lowercased hex. That has to match exactly how keyhash is produced when the outbox is written, which I still need to check in the insert path. I use NOT EXISTS rather than a LEFT JOIN with an IS NULL test so that multiple outbox rows with the same hash cannot multiply the results.

Edge cases: NULL columns become empty strings through ISNULL so the hash is never NULL. The numeric keys go through CONVERT to NVARCHAR(50), and the hash input must stay NVARCHAR to match the stored hashes. An index on ob.keyhash probably matters for speed. A test should run the procedure twice over the same voids and assert the outbox gets no duplicates, and also that a newly voided row still gets picked up.